On Mono, an empty list grid reports row 0 as its current row instead of -1. The REFRESH routines that read the current row's ID from a list form therefore try to read a cell from a grid with no rows. This affects the payments list, the currency-operation and rubric references, and a foreign partner's banks. When a partner has no banks, or a reference list is empty, the lookup fails or returns a wrong value. It should simply report that nothing is selected, as it does when no row is current.

The REFRESH module has a family of "current value" routines, one per list form and column. Each one checks that the form is in StForm_List or StForm_List_choose state. Then, if FGrid.CurrentRowIndex >= 0, it reads FGrid.Item at the current row in the column found by TSGrids.GetColNumberByName. Otherwise it falls through to whatever "nothing selected" value the routine sets. The guard assumes the .NET behaviour, where an empty DataGrid reports -1 for CurrentRowIndex. Under Mono the same empty grid reports 0, so the guard passes and FGrid.Item indexes a row that does not exist.

The case that shows it most plainly is FrmIn_Part_Banks. A foreign partner with no banks yields an empty grid, and the bank-ID lookup should come back empty rather than failing. The same pattern appears for FrmOplata's OPL_ID and for FrmSPR_VAL_OPR's SPR_ID, NPP, VO_ID and PRIZ_138. It also appears for FrmSPR_RUB's SPR_ID and NPP. All of these forms keep a shared intFGridRowCount alongside the grid, which is probably set when the grid is filled.

CurrentRowIndex cannot be trusted on its own, so I need a second condition that is true only when there is data. I will add a test of intFGridRowCount > 0 to each guard. I keep CurrentRowIndex >= 0 rather than replacing it, so the .NET behaviour and the -1 case stay as they are. I could ask the grid's data source for its row count, but these routines already work through the form's shared fields, and the row count is held right there. The guard uses VB's And, which is not short-circuit. Both sides are plain comparisons on fields, so evaluating both is harmless, and I follow the style of the existing code. I add a short comment at the FrmIn_Part_Banks guard explaining the Mono behaviour.

One edge case needs a look. If some path fills or clears the grid without updating intFGridRowCount, a stale count could still let the read through, or could wrongly block it. I should check that every filling routine for these forms assigns the count, including the refresh after a delete that empties the list. Also, a form with rows whose current index is still valid keeps its behaviour exactly, because both conditions hold.

The same Mono issue appears wherever code positions inside a grid by checking CurrentRowIndex. FrmPS_Credit does this for its arrears grid and its permissions grid. Those grids have no intFGridRowCount, so there I check the dataset table's Rows.Count instead, and I correct the now-wrong comment that says the index is -1 when empty. Other REFRESH routines and forms using the bare CurrentRowIndex test probably deserve the same treatment, and I should scan for them.

Tests should run under Mono against the requisites database. One test opens a foreign partner that has no banks, with the banks list shown, and asserts that the current bank-ID lookup returns the no-selection value without throwing. A matching test on a partner with a bank should get that bank's ID back. For the deal passports, a PS credit card whose arrears or permissions queries come back empty should open without error, and its fields should stay cleared.